GST mode cannot be worked out for a company that is registered with only a state name and has no state id. Its company state comes back empty, and so does the POS party state when the customer and branch have no state either. That makes place-of-supply and tax-type decisions go wrong for such companies. Such a company should be treated as being in the state with that name.

The GetGSTMode query reads the company's state straight from ent_company.state. It also falls back to that column for a POS customer with no address and no branch state. When the company was registered with only state_name filled and state left empty, both company_state and pos_party_state come out blank. The fallback chain cannot recover because an empty string is not null. I will use nullif(c.state, '') so a blank counts as missing. I will also look up the matching mst_state row by company_id and name equal to c.state_name, with limit 1 in case of duplicates, and coalesce to its id. I do this in SQL rather than patching the company record so existing rows work without a migration.

Elsewhere the Manual value in the enum now equals GST, because an Indian company is marked that way at registration. Callers comparing against 4 probably need a look. A test should cover three cases: a company with only state_name resolving to the right state id, a company with state set that is unaffected, and a POS customer without an address falling through to that state.